On the customer range form (Frm顧客範囲), Tab moves focus through every generated option button and checkbox, which makes keyboard entry of the range fields slow. This form also reacts to events raised by its CntHP control, which it should not. Tabbing and event behaviour should follow normal defaults.

The form's routine that lays out a button box sets visibility, caption and bounds, then forces btnBox.TabStop to True for every CheckBox or RadioButton it builds. That puts all of these boxes in the tab order no matter what the caller or the control's default wants. I will drop that assignment rather than set it to False, so each control keeps its own default TabStop. For radio buttons, WinForms probably already tabs into a group only once. Separately, CntHP is declared WithEvents, so the form takes part in CntHP's events. CntFP stays WithEvents, so only the HP side changes.

Once CntHP is a plain field, any "Handles CntHP.…" clause left in this form will no longer compile. I need to look for those handlers and remove them, or rewire them with AddHandler if any are still needed. The report print call is being changed alongside this, in another file, and also falls back to default arguments. A test should check the tab order on the form and confirm CntHP events no longer trigger this form's handlers.